The NorvoLio music library player code no longer builds against the current McVirtualMan library. That library's enumerations use different member names: the cancellation and success error codes are named differently, and play statuses and object classes changed too. It also no longer provides some namespaces that this code still imports. Until the code compiles, the application cannot start, and the start test cannot run. That test goes from resources to the ScreenManager launcher. The player commands (play, stop, pause, previous, seek) should keep their current behaviour after the update. A cancelled operation should stay silent, and any other failure should still show its error dialog.

The player class in the MusicLib namespace follows one pattern in nearly every command. It calls into a track collection or `vobj.CurrentTrackCollection`. If that call returns false, it reads `GetLastError()`. Unless the error is the cancellation code, it builds a resource key from "VErr_" plus the `ErrorCode` member name and shows it in a dialog. Two of the methods first set `lasterr` to the success member and then overwrite it on failure, so one dialog block covers both branches. All of these comparisons name `ErrorCode.Operation_Canceled` and `ErrorCode.Success`. Under the library's current enum those names are `Aborted` and `NoError`, so the file no longer compiles.

The fix is to use the library's current member names everywhere in the file. Every cancellation check becomes `ErrorCode.Aborted`, and both initialisers become `ErrorCode.NoError`. I do not want a local alias or an extra constant that maps old names to new ones. That would hide which real code is being compared against. The library's names are the ones the rest of the application is moving to, as in `PlayStatus.Stopped`/`Playing`/`Paused` and `ObjectClass.Client`. The logic stays the same: a cancelled operation still returns false with no dialog, and anything else still shows one.

There is one side effect I have to check. The dialog text is looked up by member name, so renaming members also renames the keys. A failure that reports `NoError` would look up "VErr_NoError", not "VErr_Success". That can happen when `ret` is false but neither branch overwrote `lasterr`. Cancellation is never shown, so "VErr_Aborted" does not matter. For every other code these methods can report, the resource set needs a matching "VErr_" key under the new name. Some keys, such as "VErr_ProfileMaxOver" and "VErr_AlbumMaxOver", already use the library's names elsewhere. The rest of the resource table still needs a look. The comment that says the variable "starts as Success" now describes the value loosely. I may reword it, but it is not wrong in meaning.

The file also imports the Env namespace, which I believe no longer exists. I will drop that import. `Seek(int distance, SeekOrigin origin)` names its parameter type without a namespace, and the file does not import System.IO. So I will spell the type out as `System.IO.SeekOrigin` and no longer rely on whatever import used to resolve it. If the library has its own type by that name, the explicit form also avoids any ambiguity. I still need to check that every caller of `Seek` passes a `System.IO.SeekOrigin` and that the value reaches the underlying seek call as the right type.

Other files need the same kind of update. The FileImport panel changes its `PlayStatus.init`/`play`/`pause` uses, and the MusicLib view changes its `ObjectClass` and `ErrorCode` cases and drops imports of namespaces that are gone. Those are separate edits, but the application only builds once they are all done.

For tests, the new start test is the main one. It installs into a temporary directory and initialises resources. It then creates `ScreenManager` and asserts `InitError` is false. It checks that the main screen is a `SmallScreen` of `ScreenManager.LancherWinSize`, shows it, and checks that closing it disposes the form. A useful extra check would go through the `ErrorCode` members these player methods can report, other than `Aborted`, and assert that `MnResource.GetString("VErr_" + code)` finds text for each. Then a rename cannot quietly leave a dialog empty.